The date-range search boxes on the admin log pages (site log, system log, database log) use misspelled IDs, "data_f" and "data_t", when they mean "date from" and "date to". These IDs are also the posted form field names. They mislead anyone reading the code-behind or writing tests. The fields should be named for dates, and search behaviour should stay exactly as it is.

Each log page's searchLog method reads its range bounds from data_f.Text and data_t.Text. The admin_siteLog page feeds them into d_f and d_t, admin_systemLog into datestr_f and datestr_t, and admin_databaseLog into f and t. The integration tests drive these pages by posting "data_f" and "data_t" as field names. So the misspelling lives in several places: the control IDs in the markup (probably the .aspx files still need a look), the code-behind references, and the test posts. In ASP.NET WebForms the control ID becomes the posted field name, so renaming only one layer would break things. The code-behind would fail to compile against the generated designer fields, or the tests would post names the page ignores, and the filters would silently come back empty.

I'm renaming everything to date_f and date_t together. The tests in this file cover siteLog and systemLog with from-only, to-only, single-day and reversed ranges combined with the username filter. I'll update every Post call there, and also the databaseLog test, including the PostBack dictionary used for GridView paging. The existing assertions should still pass unchanged. If they do, the page is actually reading the renamed fields rather than ignoring them.